When the export host cannot be reached and data for a new structure id arrives, the call to send it does not come back. The new-structure path first tries to send the buffered container, and that fails. The same happens for data, alarms, system alarms and machine states. A caller should get control back quickly, and the samples that could not be sent should stay buffered and go out later under the new structure id. Losing them is not acceptable.

In SendData, items are appended only when the ids match or the container's structure id is 0. For a different id, it calls SendOpcSamples and then calls itself again with the new id. SendOpcSamples can leave the container's contents buffered when the send fails, is skipped or is blocked. In that case the container probably still carries the old structure id. The recursive call then finds the same mismatch, sends again and recurses again, so with an unreachable host it likely never finishes. SendAlarm, SendSystemAlarm and SendMachinestate have the same shape, so each needs the same fix.

My fix is to set TransferContainer.StructureId to 0 right after SendOpcSamples in all four methods. The recursive call then appends to whatever is left, and the leftovers travel with the new id, which I believe matches what happens after SendNamespace (worth checking). I could instead clear the buffer on failure, but that throws away samples. Dropping the recursion would not help, because the leftovers would still carry the stale id. If the send succeeded and the container is empty, resetting to 0 does no harm. I will update the summary comment to describe this. The test should connect a communicator to an address with no listener and send one sample under id 1. It then sends under id 2 on a task and asserts that the call returns within a timeout, closing the client in a finally block.